In the connect exercise, the dots marking each link's endpoints are drawn with the RememberTemp and RememberLearned2 colours, which belong to a different part of the app. The dots should use dedicated connect-dot colours, one for a dot being moved and one for a dot set down, so they can be themed on their own.

Right now ConnectDrawDot chooses a colour for each end of a cLink. For picture A it checks IsPicATemporary, and for picture B it checks IsPicBTemporary. A temporary end gets cColors.nType.RememberTemp and a fixed end gets RememberLearned2. It then passes that colour to ConnectDrawDot2 at the midpoint from ConnectCalcDotMid. Using the remember-mode colour types ties the connect dots to that other feature's palette, so changing the remember colours also changes these dots. I'll switch the temporary case to ConnectDotMove and the placed case to ConnectDotDown. The two-way choice per endpoint and the drawing calls stay as they are.

Other files are also renaming colour types, such as QuiverLower to ResultBad and ControlButton to SystemControlCmd. So I still need to confirm that ConnectDotMove and ConnectDotDown exist in cColors.nType and have sensible defaults and colour-scheme entries. A check should confirm that a dot on a temporary end and a dot on a fixed end each get the matching new colour, for both A and B.